The test suite checks the same behaviour in several places and takes shortcuts. The Home test also opens Tips, DailyGift and DevInfo and starts a song. Those things already have their own tests, and the Home test asserts things that belong elsewhere. The developer panel's reset is exercised both in the start-up test and in the Home tests. Buttons are fired by invoking their onClick handlers directly, not tapped the way a player would. The restart logic sits inside one test class. Each behaviour should be pinned in one place, with taps and restarts done one shared way, so failures point at the right job.

Right now HomeShowsTheSongSwitchesTabsOpensPopupsAndPlays does much more than its Home job. It asserts that a DailyGift clone exists at start-up. In one Host.Run it calls ShowTips, ShowDailyGift, Event_Click and AdminButton_click, then looks for Tips, EasterEvent and DevInfo clones. At the end it unlocks and selects song3.mp3, calls Play, and waits for LevelUI to show "Song: Third Wave". DailyGift already has its own session-by-session test in the popup tests. DevInfo has its own test further down in this file. Playing belongs to the game tests. So these checks only duplicate coverage, and a failure in any of them breaks a test whose name says it is about Home. I want this test to cover Home alone: the level and best score, the tab taps, the achievement badge, the Easter event popup, and the disk pulsing at 0.5 s per beat. Its name should say that.

The second issue is how buttons get pressed. Many tests do Host.Run(() => x.GetComponent<Button>().onClick.Invoke()). That calls the listeners even when the button is inactive or not interactable, which a player can never do. I'd rather have one shared tap on the fixture that takes a Transform. The top bar's diamond container and FreeVideo button, the DevInfo window's buttons, the login button, the continue UI and the popup Tap helper should all go through it. Then the UnityEngine.UI imports drop out of the files that only needed them for that call. I still need to look at how the fixture's tap is built, and whether it checks that the target is active and interactable. That check is probably the point of having it.

Third, the reset. StartupTests' StartUpGoesHomeAndResetComesBack sets the diamonds to 99, opens the admin panel, calls ResetGame directly, and checks that Home comes back with 15 diamonds and gameloaded set. The developer panel test here already taps Menu/Reset through the real button. So the reset should be checked only here. The startup test keeps just the boot checks and is renamed. To make this version as strong as the removed one, the wait must also require HomeManager.instance != home. Otherwise DevInfo.instance == null together with HomeShown() could come true on the old Home before Init reloads. I'll also assert Configuration.instance.gameloaded after the reset. Capturing home at the top means the later Neon check can reuse the same variable instead of a separate old.

The popup tests keep a private Restart that quits, resets the host, sets the device language, registers the data and boots Init. CloudProfileTests inlines its own version with a fresh temp path. That restart should live on the fixture so both use it. The cloud test can then restart on data + "-other" to stand in for another device. For that to work, the shared restart probably needs to wait for Home itself, so the cloud test only waits for loadedFriend.

Some other checks also get trimmed. EveryViewOpensClean opens every popup through Util.ShowPopUp and then checks the continue UI. Each popup now has its own test, and the continue UI is covered by the game tests, so it goes. In GameTests, the GameContinue call after GameOver in the HUD test repeats what the continue tests already cover, so it goes too.

A test must still pin down these things: the pulse interval, the Easter event clone, the badge count after opening balls, and the reset bringing back a new Home with 15 diamonds and default flags. After that, Neon must flip Enable_NewArt and reload Home. Every test should end with no host errors.